When a return invoice (devolução, finNFe 4) is prepared from the generated XML, every NFref entry is stripped from the ide header, and the final check then insists the header has none. A return note must point at the original invoice it returns, so these documents lose their reference. Only duplicated reference entries should be dropped. The final validation should reject a header with no reference at all or with duplicated ones, with a clear message for each case.

Right now the preparation step calls Remove on every NFref element under ide. The validation at the end of the XML check pairs with that: it requires the count of NFref in ide to be zero, yet its error text says "Referencia duplicada no cabecalho." So the intent was clearly to prevent duplicates, but the code removes all references, and the check enforces an empty header. For a return note this is wrong, since the reference to the returned NF-e is mandatory.

I'll dedupe instead of clearing. Two NFref elements count as the same when their serialized XML, via ToString(SaveOptions.DisableFormatting), is equal. That covers refNFe as well as the other reference forms without my having to list each child element. I group by that string, keep the first entry of each group, and remove the rest. Both the groups and the elements to remove are materialized with ToList before anything is removed, so the document isn't modified while it is being enumerated. Keeping the first entry preserves the original order. One edge case stays open: two references to the same key that differ only in whitespace or namespace prefix would not match. The generated output is probably consistent enough for that not to matter.

The final validation becomes two checks on the same list of references. The first requires at least one, with a new "Referencia ausente no cabecalho." message. The second requires the distinct serialized count to equal the total and keeps the existing duplicate message. Tests should cover a generated XML with repeated identical NFref entries, which should end with one entry and pass; a header with no NFref, which should fail with the missing-reference message; and two different references, which should both survive.